The UI code does not agree on the names of several shared enum members. One file writes EProcessMode.Normal, another PRM_COLOR, another Color. Filter modes appear as MODE_NULL, MODE_NO_PROCESSED, NONE, Auto, Custom, CustomColor and CUSTOM. Return statuses have the same problem. The UI code should refer to each enum member by the single name the enum actually declares, so the project builds cleanly and readers are not left guessing whether two spellings mean different values. Filter-mode selection, colour/mono handling and preference saving should behave exactly as they do now.

In this file, the colour/mono checks compare the process mode against EProcessMode.Normal and EProcessMode.Mono. Normal is compared in the tag-mark handling, and both are compared when custom adjust data is saved to the preferences. InitFilterMode starts eFilterMode at EmFilterMode.MODE_NULL. Its unprocessed case uses EmFilterMode.MODE_NO_PROCESSED, which covers the same-JPEG/TIFF save, setoptname 1, the JPEG/TIFF preference, the X3F default branch and the final override for 16-bit TIFF or images over the limit. Other UI files use yet more spellings for the same concepts: Auto, CustomColor, Custom, CUSTOM, NONE, PRM_COLOR, PRM_MONO, Color, MONOCHROME, NoProblem and EmReturn.Normal. The enums can only declare one name per value, so most of these spellings probably do not resolve at all. Each one needs checking against the enum definitions.

The fix is to use the declared member names everywhere. For process mode these are E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO. For filter modes they are NON_MODE, AUTO_MODE and CUSTOM_MODE, alongside the existing MODE_300DPI and MODE_600DPI, which already look correct. The colour mode is E_COLOR_MODE_MONOCHROME and the self-adjust value is E_SELF_ADJ_NONE. For return codes they are E_RTS_NORMAL and EmReturn.OK. I could add alias members to the enums instead, so that the old spellings keep compiling. But that would make the confusion permanent, and duplicate-valued enum members make switch statements and ToString output ambiguous. Renaming at the call sites keeps a single vocabulary.

The delicate part is in InitFilterMode. MODE_NULL, meaning no mode chosen yet, and MODE_NO_PROCESSED, meaning deliberately unprocessed, both become NON_MODE. Before I commit to that I need to confirm in the enum that one member really carries both roles. If it does, the behaviour is unchanged. If the enum keeps a separate "unprocessed" member, I must use that one for the MODE_NO_PROCESSED sites. The cast (EmFilterMode)setoptname also depends on the enum's numbering, as its comment says, so I should check that the value behind NON_MODE is what that cast produces for the unprocessed option. The default branch starts selectFilterMode at NON_MODE. If neither preference branch assigns it, the code falls into the NON_MODE path and sets mX3fSettingClickFilterMode to NON_MODE. I need to check whether that matches what the old initial value led to.

The same merging matters in the palette form. IsCustomMode treats a NON_MODE last mode as "no previous mode", and the eFilterMode getter returns NON_MODE when the window index is invalid. Whether an unprocessed image could ever reach eLastFilterMode there still needs a look. I am not changing that logic, only the names it compares against.

Other places need the same treatment. The print form uses AUTO_MODE and CUSTOM_MODE, and it sets E_PROCESS_MODE_MONO or E_PROCESS_MODE_COLOR from the print item's Mono flag. The loupe/crop form checks the preview checkbox against the process mode. Any remaining files that use the old spellings also need updating, and a full build will find them. Comments that mention NONE by name can stay readable, but the code should use the real members.

For testing, the build succeeding is the first gate. Beyond that, InitFilterMode should return NON_MODE for the same-JPEG/TIFF save mode, for setoptname 1, and whenever getImageLimitStatus is false or the file is a 16-bit TIFF. It should return MODE_300DPI for setoptname 2. Saving custom settings with E_PROCESS_MODE_COLOR and with E_PROCESS_MODE_MONO should each write the matching preference name. IsCustomMode should still return true only when the last mode is NON_MODE or CUSTOM_MODE and the current mode is CUSTOM_MODE.